The skin manager's method for recording an unlocked skin is called AddUnlockedSkinName, but it takes and stores an integer id, not a name. The name misleads anyone reading or calling it. Rename it to say it adds an id, and update every caller and comment.

AddUnlockedSkinName(int id) checks whether _unlockedSkinIdList already contains the id. If not, it saves the list and fires OnUnlockNewSkin. In every case it updates the lock lists and re-checks achievements. The backing list is a List<int>, deserialized from UnlockedSkin, so "Name" is simply wrong. The other unlock-related members (ReadyUnlockSkinDic, _unlockedSkinIdList) already speak in ids, so AddUnlockedSkinId fits them. I am not adding an overload or an obsolete wrapper under the old name. Those would keep the misleading name callable.

Behaviour must not change at all. Besides the definition, the known uses are the internal call near the id >= 0 branch and the call in this view where a background is granted after it is removed from ReadyUnlockSkinDic. The default-set comment and the note about festival background 118 and cannon 217 also mention the method, and they need the new name. The project probably has other callers, so I still need to search for them. A clean compile is the main check. A test could also assert that unlocking a new id once saves the list and fires OnUnlockNewSkin exactly once.